The battle screen's diamond counter shows the wrong number. It displays the player's energy amount instead of their diamond balance. Players get a misleading figure for a premium currency. The diamond display should reflect the actual diamond count held by the item manager.

In BattleUIModule, the setup code fills the coin and diamond widgets from GameManager.Instance.itemManager.GetAsset. The coin label correctly asks for AssetType.COIN. The diamond label's Text child, however, is filled from AssetType.ENEGY. So whatever energy value the player has shows up under the diamond icon. This looks like a copy slip, since the widget is clearly named diamond. The fix is to request AssetType.DIAMOND for that label. I still need to confirm that enum member exists and that GetAsset handles it the same way it handles COIN.

I am not touching how the label is found or formatted. The ToString call stays the same as for coins. If energy is actually supposed to appear somewhere on this screen, that needs its own widget, and I should check whether any other code relied on this label showing energy. To test it, give the player different diamond and energy totals. Opening the battle UI should then show the diamond total in the diamond label.